When a scripted input line contains a `hit` or `leave` command that fails, for example because a named object doesn't exist, the object names after it get read as commands. This produces confusing extra "skipped" messages and can derail the rest of the line. The "skipped" message can also name an argument instead of the command that failed. A failed command should consume its own arguments and report the command word.

Each line is split into words, and the loop walks them with index `i`. Each case advances `i` past its arguments. For `hit`/`leave`, the code looks up `w[i + 1]` and `w[i + 2]` and only runs `i += 2` at the end. If `GameObject.Find` returns null, or `GetComponent` or `SendMessage` throws, the catch runs before `i` moves. The two object names are then tried as commands, hit the default case, and each prints its own "skipped" line. The catch also prints `w[Math.Min(i, w.Length - 1)]`, which depends on how far `i` got. After a `++i` in another case, that is an argument, not the command.

I'll capture the word in a local `word` before the try, then use it for the switch, the hit/leave checks and the skipped message. In `hit`/`leave` I'll move `i += 2` to the top and index back with `w[i - 1]` and `w[i]`. That way the arguments are consumed whatever throws afterwards. If only one argument is present, `w[i]` still throws and is reported as `hit`, and since `i` is already past the end, the loop stops. A test should feed something like "hit missing other frames 2". It should get exactly one "skipped: hit" line and the frame count should still be applied.